The income sum verifier's state setup is cluttered with explicit nullable decimal casts in the conditional expressions that fill in the cash sum before and the total income sum. The code should read cleanly and match the rest of the codebase's style, while the values it produces stay exactly the same.

When the verifier builds its IncomeSumVerifierState, it sets CashSumBefore and TotalIncomeSum from cachedCashRegisterResult. Each is a conditional: the cached value when HaveCashSum or HaveTotalIncomeSum is true, otherwise null. Each null branch carries a (decimal?) cast. That cast was needed because older compilers had to find a common type for the two branches, and a decimal and a bare null have none. With target-typed conditional expressions (C# 9 and later), the assignment target gives the expression its type, so the cast is just noise. I want to drop it here and in the similar spots elsewhere, rather than cast the decimal branch instead, which would only move the noise to the other side.

This depends on the project's language version being at least C# 9. I still need to confirm that in the project settings. It also depends on both properties being typed as nullable decimal, which they probably are, since null is already assigned to them. Behaviour does not change. Tests should confirm that each property is null when its Have flag is false and holds the cached value when the flag is true.